Numbers requested in full (uncompressed) form sometimes come back in the compressed form instead, because both forms share one cache of formatted ints. Uncompressed requests should always yield the full localized number, without changing how compressed numbers are shown.

In LocalizedNumber, when compressed is set the value is reduced with GameUtility.TruncateToSignificantDigits to 3 significant digits, but the lookup in CachedFormattedInts runs for every call, keyed only on num. An uncompressed request for a value that was already cached by a compressed call therefore gets the compressed string back. I could key the cache on both the number and the flag, but the cache seems meant for the hot compressed path, so the simplest fix is to consult it only when compressed is true. The code that stores into CachedFormattedInts further down still needs a look: if it also stores uncompressed results, compressed callers could get full-form text, so the store should probably be limited to compressed results too.

In SetFractionalIntWide I compute both localized strings before clearing the shared _stringBuilder. Then, if LocalizedNumber ever uses that builder, the format arguments are already complete before the builder is reset. A test should check that one value, formatted compressed then uncompressed, gives two different strings, and that repeated compressed calls still return the cached text.